The driver update plugin hard-codes the application name strings it reports, "DordeTorClientWeb", "DordeTorClientOnTheBox" and "DordeTor", in two separate places in this handler. The same literals are easy to mistype or let drift apart, and changing a name would mean hunting through the code. These names should come from one shared definition so every caller reports the same value.

This handler picks the application name in two places. One is the path that builds an ApplicationInfo before calling GetInstalledComponentListAsync. The other is the helper that returns the name for the request currently in progress. Both follow the same rule. For EProjectType.DordeTorForPCs, a scan whose source is EScanSource.DordeTorWeb gets "DordeTorClientWeb" and any other source gets "DordeTorClientOnTheBox". Every other project type gets "DordeTor". The strings are duplicated inline, so the two paths can drift apart without anyone noticing. The plugin is already moving flow step names, commands, timestamp formats and "Unknown" into the shared AppConstants class, so I reference constants there and do not add a second local holder.

The branching stays exactly as it is. Only the literals move. The constant values have to match the old strings character for character, because these names reach the backend API and telemetry, and a mismatch would change behaviour for every scan. I still need to check that AppConstants is reachable from this namespace. A useful test covers all three outcomes, web scan, non-web scan and non-PC project, and asserts the exact strings.